The reader window's Font menu should open a settings dialog for that window alone. It should list six settings, with colours and fonts edited through the usual colour and font pickers, each in a category with a readable description. It should start from what that window has saved, or from the defaults (navy book text, bold 9‑point tree font). Saving should store only that window's changes, without duplicating rows if Save is pressed twice. The open reader should restyle at once while other readers stay unchanged. A reader opened later in the same window slot should pick the settings up. Cancelling should simply close the dialog.

The test module already covers chapter text, decoding, navigation, window layout, About and Exit. It has no coverage for per-window formatting, which is what the Font menu item on frmBiblia leads to. I am adding J6 and J7 between J5 and J8 so the dialog's behaviour is pinned down as it is built, not just eyeballed.

The dialog, frmSetariCarte, edits its settings through PropertyGrid1. That means the grid's SelectedObject is what decides whether a row is a plain string or a typed Color or Font, so my checks go through TypeDescriptor.GetProperties on that object. I keep two small helpers: Settings returns the property collection, and Setting reads one value by name. They save every check from repeating the cast to frmSetariCarte. Going through descriptors rather than reading controls means the tests assert the category "Arbore", the description "Culoarea textului din arbore", the property type and the UITypeEditor (ColorEditor or FontEditor). Those are exactly what make the grid usable, and a bag of strings would fail them.

For J6 I seed tblAlteSetariCarte with two rows holding '255;0;0' for different windows. Then I open two readers and use the second. The expectation is that CuloareArboreText comes back red while CuloareCarteText falls back to navy (0,0,128). I am inferring from the seed that the second reader is slot 1 and that setting id 2 is the tree text colour; that still needs a check against the table and query layout. The row seeded for the other slot is there so that reading another window's value would show up as a wrong colour. I also check the default tree font is bold at 9 points, that the grid has six rows, and that Button2 (Renunta) hides the dialog.

J7 covers saving. It sets the book text colour and an italic 12‑point Tahoma font through the descriptors, as the grid itself would, then clicks Button1 twice. The double click is deliberate. The table must end up with exactly two rows for NrForma=0 and none for any other window, so a second save may not insert duplicates. I read the stored colour back through QAlteSetariCarte by NumeSetare and expect the "200;10;20" text format.

After saving, the open reader's RichTextBox1 must already show the new colour, italic style and size. The second reader must keep navy and a non-italic font, so that saving one window cannot bleed into another. I then close the first reader and open another. It should land in slot 0 (numarForma = 0), come up with the saved formatting, and the reopened dialog should show FontCarte as italic, which proves the dialog reads back what it wrote.

Beyond this file, I still need to look at frmSetariCarte, the settings bag behind the grid, the save path into tblAlteSetariCarte, how frmBiblia applies the settings on load and after a save, and how slots are reused when a reader closes. WithDialog, StartMain, OpenReader, ExecutSir and DLookUp are existing helpers I rely on. I am assuming the database is reset between tests, so J7's row counts are not polluted by J6's seed. That also needs a quick look.